`AppUserDM.IsUserInRole` reports true for any role name at all, even a made-up one like "Anything", as long as the user has some role in the organization. Role checks must report true only when the user actually holds the named role. Otherwise, authorization decisions based on role membership cannot be relied on.

Today the test pins down a bad behaviour. The user holds "Cashier {org}" and "Manager {org}", and `IsUserInRole(org, email, "Anything")` still returns true. That means the check probably only confirms that the user has some role row in the organization and never compares the role name. The other cases already return false: a user with no roles, and an organization that does not exist. So the org and user filter works, and only the name match is missing. I want `IsUserInRole` to match the requested name against `AppRoleName` on the same role rows `GetRoles` returns, so the two methods agree.

I still need to check whether callers pass the bare role name or the org-suffixed name before I choose exact matching. The test does not yet expect the full stored name "Manager {org}" to succeed or a nonexistent name to fail. The test should assert both: false for "Anything" and true for "Manager " + org, with the existing negative cases left as they are.